When a search returns results and the next keystroke makes a query with none (for example "4101", which finds West End, followed by "410"), the old rows are removed but the no-results image stays hidden. Users then see a blank area instead of the message. The image should appear whenever the latest search finds no clinics and no locations, whatever the earlier search showed.

After both lookups are awaited, the handler decides whether to show imagestack. Going by the comment there, that image shows only when both result stacks are already empty as well as both lookups having returned nothing. Only after that decision are searchResultMedicalList and searchResultLocationList cleared. So when the earlier search filled the stacks, the decision runs while its rows are still present and imagestack stays hidden. The rows are then cleared, and the user is left with neither rows nor the message.

The fix is to clear both stacks right after the awaits, before the visibility decision. I move the clear rather than drop the emptiness condition because clearing after the awaits is also what throws away rows from an earlier keystroke that finished in between. Moving it up keeps that, and it makes the "stacks are empty" assumption true whenever the check runs. The branch that hides the image and the code that adds new rows come after the clear, so they still work on fresh stacks. A test should search "4101" and see West End, then change the entry to "410" and wait until imagestack is visible with no rows. After that, a normal search such as "Pen" should still return Penrith NSW.